When one animation script uses the same sprite frame more than once, each with its own wait, the animation editor confuses those rows. Editing a row shows the wait of a different row of the same frame instead of the one selected. Dragging rows around can also lose a row's own wait. An animation like "F0 W10 F2 W20", with another F0 row added at wait 30, should show wait 10 when its first row is edited. Reordering should keep each row's wait. Repeated frames with different timing are common, and today they cannot be edited reliably.

The editor looks up a row's wait by walking animList and matching on the frame index. In the edit path it parses the number out of the item text, "Frame N", and compares each AnimationFrame's index with N − 1. The per-item lookup used when rows are rebuilt after a drag does the same with `frame`. Neither loop breaks after a match, so the last entry with that frame index wins. With two rows of frame 1, editing the first row shows the second row's wait. A reorder also gives both rows one wait.

The data to match on is the row's own position, not the frame number. In the edit loop I compare j with the selected row index i. In the drag path I compare j with the item's ImageKey. That probably holds the row's original position in animList, but I still need to confirm how items are keyed when the list is built and on drop. I could deduplicate by frame index or make the loop take the first match. Either would only move the bug, since the first row would then win. Matching by position is the only way to tell duplicates apart.

The tests should cover both cases. For edit, I start from "F0 W10 F2 W20", add frame 1 with wait 30, select row 0, capture tickWaitNud.Value from the dialog, and assert 10. For reorder, I add a trailing frame 1 at wait 20. After moving the third row to the top, the script must read "F2 W10 F0 W10 F1 W10 F0 W20", keeping W20 on the trailing duplicate. Undo must restore "F0 W10 F1 W10 F2 W10 F0 W20". A drop carrying a foreign data object must leave the list unchanged. In the same file I also dispose the select dialogs and the preview buffer, and cap the image-list size at 256 on each side.